Converting a model fails when it contains elements such as walls that have no family-name or type-name parameter. The converter throws a null reference while building the element. Such elements should still come through, named from their category. Today one such element stops the whole conversion.

CreateRevitElement reads SYMBOL_FAMILY_NAME_PARAM and SYMBOL_NAME_PARAM through get_Parameter and calls AsValueString on the result right away. Some elements, probably system families like walls, do not carry those parameters, so get_Parameter returns null and the call throws. The method already expects a null family name and falls back to categoryName. That fallback never gets a chance to run, because the exception comes first.

The smallest fix is to use null-conditional access on both lookups. A missing parameter then gives a null string, and the existing fallback handles it the same way as a parameter with no value. I don't want to wrap the whole method in a try/catch, because that would hide real failures. The category can itself be null, which GetCategorySafe already allows for, so the name could still end up null. What happens to familyTypeName further down needs a look to confirm a null is handled there too. The test should import a model with a wall and check that an instance named "Walls  [2]" exists. That name is the category plus an empty type name, so the test pins down both the fallback and the empty type part.